The ERP fetch code in the daily report updater wraps each response body in redundant parentheses when assigning it, e.g. salesdata = (salesresponse.Content). The same kind of noise appears elsewhere in the project. It makes the code look as if something special happens there. The assignments should read plainly, with behaviour left exactly as it is, so the fetch code is easier to read and review.

At each of the four places where the code executes a RestSharp GET and keeps the body, the content is assigned inside a pair of parentheses. That applies to salesdata from salesresponse.Content and to dataString from response.Content, in the outer fetch and in the two nested ones. The parentheses do nothing. They just make a reader pause to look for a cast or an expression that isn't there. I'll drop them so each assignment reads as a plain property read. I'll leave the surrounding request building alone, including the Authorization header concatenation with its ?? "" and the parsing that follows, because this is meant to be a readability-only tidy with no change in behaviour.

The same pass is worth doing in the related files. There, string variables have ToString() called on them before Count, a request URL concatenates bookeddate.ToString(), and a temporary body variable is used only to set HTMLBody. Each of those simplifies without changing the value produced, since concatenation already converts bookeddate to its string form. No test should need to change. The thing to check is that the fetched strings and the counts derived from them come out identical, so a before-and-after run against the same ERP response should give the same parsed values.